Cells in the associations list show wrong data when they are recycled or have no category. The notification switch can keep a previous cell's on state, images come back unresized, and uncategorized associations are labelled "Sport". Each cell should show only its own association's state, image and category.

In OnBindingContextChanged the notification flag isNotificationsEnabled is only set inside the branch that finds a matching user. When there is no userId, or no match, the switch takes whatever value the field still holds from the cell's previous binding. Because list cells get reused, a recycled cell can show notifications as enabled for an association the user never turned them on for. I reset the flag to false before the userId check, so every binding starts from a known state. The image query string is missing an ampersand, "h=142f=0", so the server probably reads the height parameter wrongly and never applies f=0. The fallback label text "Sport" is leftover placeholder text.

I fix the query to "h=142&f=0". When getAssociazioneCategory returns null, I set topLabel to an empty string rather than any default category. The same malformed query and a "TEST" placeholder appear in other cells, so those need the same fix. To test, bind a cell with a subscribed user and then rebind it to an item with no matching user. The switch should show off. Also check that the image URL contains "&f=0" and that a null category gives an empty label.